The Android web views are supposed to put the selected theme into the page's localStorage by name, such as 'dark', but the 'theme' key gets something the page cannot use. The web content then shows the wrong theme. Both Android web view renderers should write the theme name.

The renderer builds a script that runs at every page start and sets 'platform', 'lang' and 'theme' in localStorage. The theme value comes from calling ToString().ToLower() directly on Settings.SelectedTheme. The comment above that script expects values like setItem('theme', 'dark'). Settings.SelectedTheme is probably stored as a number rather than an OSAppTheme, so ToString gives a digit and not a name. The minimal fix is to cast the setting to OSAppTheme before calling ToString, which yields "light" or "dark" after lowercasing. I could change the type of the setting instead, but that would touch persistence and every caller, and the value being stored is not the problem. One edge case: an unspecified theme becomes "unspecified", and the page has to handle that value.

The other Android renderer, the one that also writes 'activePage', builds the same string and needs the same cast. A test should fire OnPageStarted on the native control and check that the evaluated script contains setItem('theme', …) with the lowercased OSAppTheme name.